The certificate picker form (frmEnumCerts) creates its tooltip without any owning container. As a result, the tooltip is never disposed along with the form and can outlive every dialog that is opened and closed. Its lifetime should follow the form, the way designer-generated forms normally do.

At the moment InitializeComponent builds ttEnumCerts with the parameterless ToolTip constructor and never sets this.components. Nothing registers the tooltip for disposal, so closing frmEnumCerts probably leaves it behind. A ToolTip holds a native window and keeps references to the controls it decorates, so it can keep them alive as well. The usual designer pattern is to create a Container into this.components at the very start of InitializeComponent and then pass it to the ToolTip constructor. Disposal then goes through the container instead of needing manual cleanup.

The container has to exist before the tooltip is constructed, so I assign it first. The form's Dispose override needs a check that it disposes components when it is non-null, because the standard override may be missing or different here. A unit test for this is awkward. At most it could confirm that components is non-null and contains the tooltip after construction.